The jog arrow's Rotation runs counter-clockwise, so 90 points up and 270 points down. Other screen-space angles, including GDI+'s own RotateTransform, turn clockwise because the y axis points down. This mismatch is easy to get wrong when placing jog buttons. Rotation should mean degrees clockwise on screen (0 = right, 90 = down, 180 = left, 270 = up). The drawn arrow and the band picked under the mouse must both follow the new rule.

Today the class works in a y-up frame. BandAt computes dy as Height/2 − p.Y, and the painting code calls RotateTransform(-Rotation) to undo GDI+'s clockwise sense. The two agree with each other, so nothing is broken internally. The convention itself is the problem. The cleanest fix is to take the screen frame as it is. BandAt should use dy = p.Y − Height/2, and painting should call RotateTransform(Rotation) directly. The projection "along" (dx·cos + dy·sin) then lines up with the drawn x axis. The tail, where the smallest band sits, and the head land where the new doc comment says. I could instead keep the y-up frame and map the property on the way in. That would leave two sign flips to keep in sync for no benefit, so I flip the frame in both places and update the summary to match.

The extent term "half" uses the absolute values of cos and sin, so it is unaffected by the direction of rotation. Rotations of 0 and 180 behave as before, because sin is zero there and the dy sign never matters. Only 90, 270 and other non-horizontal angles flip. Any existing button set to one of those angles will now point the other way, and its callers still need a look. A test should pin down Rotation = 90 with the arrow drawn downward. A point near the bottom edge should map to the last, largest band, and a point near the top should map to band 0. The mirror case is 270, and 0 should give the same results as before.